A Command (and its parameter) set on TextBox2 before its template is applied, for example through XAML or a binding at load, never reaches the inner button, so clicking it does nothing. The button should always reflect the control's Command and CommandParameter, whenever they are set.

Right now CommandChanged returns early when btn is null, because there is no button to update before the template is applied. That guard is fine by itself, but OnApplyTemplate only looks up the button and attaches the Click handler. It never copies Command onto it, so any value set before the template exists is lost. In XAML that is the usual order, so a declared Command is silently dropped.

The simplest fix is to push Command and CommandParameter onto btn in OnApplyTemplate, right after the Click handler is hooked up. A binding in the template is another option, but syncing in code matches how the property-changed callback already works. I'll also update the comment in CommandChanged so it no longer says the value never reaches the button. A test should set Command and CommandParameter before the template is applied, then apply it, and check that the button holds both values. Setting them again after the template is applied should still update the button.